When a car list spreadsheet has a blank cell, for example an empty company column, the import reads the row wrong. Blank cells can be missing from the row entirely, so the values after them land in the wrong fields. The name can end up in the company field, or the row can fail the required-field checks. Rows with blank optional fields should import with those fields empty and every other value in its proper column. The import test should cover such a row.

The import test builds a workbook by writing every value of each row into consecutive cells. Every row it writes is fully populated, so it never produces a row with a hole in it. The import takes values from the row's cell list by position: index 6 is the company, 7 is the name, 8 is the note. In a real spreadsheet a blank cell may be left out of the row, and that shifts everything after it. The importer needs to place each cell by the column letter in its reference. A missing cell should then yield an empty string, not null. The test has to exercise that case, because the existing rows cannot catch it.

I am adding a third row with an empty company. The write loop skips empty strings, so that cell really is missing from the row and is not written as an empty value. Writing "" explicitly would probably still create a cell and would not reproduce the gap. The row count assertion goes from 2 to 3.

The new assertion pins down five things for that row. The ID is still "00000003". The plate string is "札幌 100 う 7". The company is the empty string, not null. The name "鈴木一郎" and the note "3行目" sit in their proper fields. Checking the name and note matters most, since those are the values that would slide left under positional reading. Asserting "" for the company also fixes the contract that a missing cell reads as empty. The existing assertions on the first two rows, including the snapshot size, stay as they are.